In the beach tower paper puzzle close-up, the camera sits so low over the table that the edges of the drag area fall at or beyond the screen border. Pieces placed there are hard or impossible to reach with the cursor. The close-up should frame the whole puzzle area with some margin.

CloseUp builds the bt_paper_puzzle_CINECAM at (-200, 1.6, 200), looking straight down at (-200, 1, 200). That puts the lens 0.6 above the target. The drag plane beneath is 1.2 by 0.8, so at that distance its far corners probably sit right at the screen edge, depending on the camera's field of view. The tests now move the cursor through Play.MoveMouse as relative motion from its current position rather than setting it outright. Point in PuzzleTests2 therefore has to reach a target's screen position by moving there, and a world point that projects at or past the border probably can't be reached cleanly.

Raising the camera to 1.7 while keeping the same look target keeps the straight-down framing and only pulls back slightly, to 0.7 above the target. Widening the field of view or moving the drag plane would change far more. The puzzle tests that drag pieces toward the plane's corners should pin this down: each point they aim at must land inside the screen, and the drop must register.